The event-style ProtoFlux bindings (dynamic impulse triggers, including the valued form, and the fire-on-local true, false, value-change and object-change nodes) have no test showing that they accept the runtime node the engine creates for them and then expose that same instance. I want a regression test covering these bindings, both generic and non-generic, so that a mismatch in how any of them takes its node is caught early.

The existing tests here mostly exercise call-style nodes: they attach a binding, trigger it, and check the typed node instance's execution count, even after the binding is destroyed. Nothing checks the association step itself for event-style bindings. The engine builds a node from the binding's NodeType and passes it to AssociateInstance. If a binding's expected node type and the instance it gets ever disagree, the failure would surface far from its cause. I will not change any production code. I only want this contract pinned down.

I'll write one small generic helper constrained to ProtoFluxNode with new(). It attaches the binding to a fresh slot in the World it is given and creates an INode through Activator.CreateInstance on binding.NodeType, the way the engine would. It then calls AssociateInstance and asserts with Assert.Same that NodeInstance is that exact object. Checking equality or type is not enough; the binding must keep the node it was given. The cases cover both non-generic bindings, DynamicImpulseTrigger and FireOnLocalTrue. They also cover generic ones closed over int, string, and FrooxEngineContext for FireOnLocalFalse. Some of these types live in the Actions namespace, so that using directive is needed.